When a drag on a slide-action object passes its slideSize threshold, the slide message and callback fire on every frame the finger stays past it, unless the object deletes itself. The slide should trigger only once for each slideSize of travel, so that non-destroying objects behave predictably.

Right now, once the drag vector v2 reaches slideSize on either axis, ObjectOnSlideAction sends onSlideMessage, calls onSlideAction, and deletes itself if onSlideDestroy is set. It never clears startPos. When onSlideDestroy is false, the next frame measures from the same origin again. The threshold is still met, so the message and action repeat every frame for as long as the finger stays beyond it. The existing comment already admits this.

The fix is to reset startPos to TouchObject.NULL_VECTOR2 after firing. The next frame then probably goes through the path that captures a fresh start position, so another slide needs a further slideSize of movement from there. I reset it after Delete() so that ordering matches the original flow. Resetting is harmless when the object is being destroyed anyway. The comment should change to describe the new behaviour. A test should drag past the threshold, hold for several frames and expect one callback. Dragging twice the distance should give two.